Local trade order records get their payment channel, order type and status from enum members with Chinese names, and the stored text is just that name. Different screens record the same stage under different words: a new order is "订单已创建" here, "待完成" in top-up and "处理中" in scan-pay. So the records cannot be queried or compared consistently. The member/gift card checkout should record channel, type and status as the shared stable codes the other screens are moving to. Its member-card and consumption-card payment checks must keep matching exactly as before.

This checkout form handles member-card and gift-card payment. At the start it builds a CmLocalTradeOrder and stores onLinePaymentType, tradeOrderType and tradeOrderStatus as the ToString() of EnumClass members: 会员, 线下 and 订单已创建. Later it changes the status. There are two failure paths: the request error, which stores err in notes, and a non-success checkOutResult, which stores resultDesc. Both set 订单创建失败. On success the status becomes 订单已完成, along with the balances and integral. Because the enum name itself is what gets persisted, the database holds whatever Chinese word each call site picked.

That is the real problem. The member top-up screen starts an order as 待完成 and fails it as 失败. The scan-pay top-up starts as 处理中 and succeeds as 交易成功. This form uses 订单已创建, 订单创建失败 and 订单已完成. These are the same three states under different names. The fix is to move every writer onto one set of coded members: TOS_001 for created or pending, TOS_002 for done, TOS_003 for failed. Channel and type move the same way. Here 会员 becomes OPT_100 and 线下 becomes TOT_003, which keeps this checkout's type apart from the top-up type TOT_002 used elsewhere. Keeping each call site's own wording and mapping between them on read would leave the inconsistency in the data, so I would rather fix the values at the source.

The payment-type checks in the bill-payment loop work differently. They compare item.paymentType against ((int)enum).ToString(), so the integer value matters and the member name does not. The loop picks out rows of 会员卡 or 消费卡 type. When isUsedYocardConsume is "1", it relabels the member-card rows with yocardPayment's cptId and name. These become PaymentType.MEMBER_CARD and PaymentType.CONSUM_CARD. The renamed members must carry the same integers as the old ones. Otherwise the match silently stops and yocard relabelling or balance splitting goes wrong. I still need to confirm those values in EnumClass, and also check the other mappings other screens are making, since some look like more than a rename.

Existing rows in the local trade order table still hold the old Chinese strings. Anything that reads tradeOrderStatus or tradeOrderType back probably compares against enum names. That code needs a look, and old data may need a migration or a tolerant read so that pending or failed orders from before the switch are still found. Logging text such as "会员卡/礼品卡结账失败!" is user-facing, and it stays as it is.

The change has to happen across the project together. The old enum members go away or are renamed, so every reference to OnLinePaymentTypeEnum, TradeOrderTypeEnum, TradeOrderStatusEnum and the old PaymentTypeEnum has to move. That includes the top-up screens, the scan-pay control and the new card-open page. Otherwise it will not compile, or a stray old name will keep writing inconsistent text.

A test should pin down the strings this checkout writes. The created record should have OPT_100, TOT_003 and TOS_001 with money 0. Both failure branches should end at TOS_003 with their notes. The success path should end at TOS_002 with balances set. Another test should feed bill-payment rows whose paymentType is the old numeric text for member card and consumption card. It should check that they are still selected and that yocard relabelling happens only for member-card rows when isUsedYocardConsume is "1".